When an immigration status change request is updated and no visa time is filled in, saving crashes with a format error whenever a valid expiry date is entered. This happens for any new status other than RENTISTA, INMIGRANTE or PERMANENTE. Users cannot save these requests, even though they typed a usable expiry date. When the visa time is empty, the save should succeed and store the entered expiry date. When a visa time is present, the expiry should still be recalculated from the visa time unit as it is today.

On the update path, the code first checks that ctlFechaVenci parses into dFechaVencimiento. Then, for statuses other than RENTISTA, INMIGRANTE and PERMANENTE, it fills sFechaVenci only when ctlTiempoVisa has text. For one list of statuses it uses the approval-based calculation. Otherwise it uses ObtenerFechaVencVisa with the first letter of label3. After that it always calls Convert.ToDateTime(sFechaVenci). With no visa time, sFechaVenci is still "", so the call throws FormatException. The existing comment even admits this branch needs a visa time.

The smallest fix is at the assignment itself. When sFechaVenci is empty, I store dFechaVencimiento.Date. That value is guaranteed parsed, because we are inside the TryParse branch. Taking .Date drops any time component, so the stored value matches what the recomputed path would produce. I thought about making ctlTiempoVisa required, or returning an error. But the user has already given an explicit expiry, and keeping it is more useful than rejecting the save. The visa-time branch stays as it is, so a hand-edited date is still overwritten when a visa time exists. The comments above need rewording so they describe the new fallback and no longer warn about the exception.

A test should cover a non-excluded status with an empty visa time and a valid ctlFechaVenci. The save should succeed and store that date with no time part. A second test should check that with a visa time the recomputed date still wins. Unparseable input should still lead to a null expiry, as before.